Client code written against older or differently spelled names does not compile against the GridAPI enums. The desktop order and transport code and the order reliability tracker use names like MarketOrder, STOP_LIMIT, Peg, LoopOrder, Buy/Sell, LongPolling, Failure and Timeout. They also use execution types and values the enums lack: Stream, LimitL1 and VWAP orders, an NDSwap trade type, and the TIMED, WATER_FALL and MAKE RiskNet match types. Those names should resolve to the existing members where they mean the same thing. No numeric value that is already sent or stored may change.

Today TradeTypes stops at FwdFwd, and OrderTypes ends at Loop. The summary comment pins OCO to 1001, counts NonFixingRiskNet as 1002 and Loop as 1009. OrderSides has only BUY and SELL, PollingTypes has HttpPoller and WebSocket, and PendingOrderSubmissionStates has Unknown, Failed and Submitted. Callers in the desktop order code and the reliability tracker spell these members differently, and some ask for members that do not exist at all. That is the gap: those callers do not compile against these enums.

Most of the missing names are only other spellings of members that already exist. I make them aliases, for example Peg = PEG, SPT = Spot and LongPolling = HttpPoller, rather than new members with their own values. A second value for the same meaning would make comparisons like BuySell == OrderSides.BUY fail for callers using the other spelling. It would also change what goes over the wire. The tracker's names need a decision. Failure maps to Failed. Timeout maps to Submitted, because a timed-out submission whose order data comes back is one the server knows about. I add a comment on Timeout saying so. Only Stream, LimitL1, VWAP, NDSwap and the three RiskNet match types are real additions.

Ordering inside each enum matters. In C# a member without an initializer takes the previous member's value plus one. If I placed Stream after an alias like MarketOrder = Market, Stream would get Market + 1 and silently equal Limit. So the genuine additions go first, straight after Loop, and the aliases come after them. Stream, LimitL1 and VWAP therefore count on from Loop. NDSwap takes the slot after FwdFwd. TIMED, WATER_FALL and MAKE follow Continuous. No existing member moves.

One edge case is that ToString on an aliased value is not guaranteed to return the original name. Any code that builds a request string from an OrderTypes, TradeTypes or OrderSides name could start emitting PegOrder or FXS instead. I need to check the places that stringify these enums, especially order request building. Some of that code probably maps names explicitly, and the rest may need to. Enum.Parse will now accept the aliases, which is what the clients want. Related enums elsewhere get the same kind of aliases, such as the GlobalData sides and the RFS types. Callers that used to depend on TradeSides for the peg side now compare against OrderSides.

Tests should pin the numeric values. Market through StopLimit stay 0 to 3, OCO stays 1001, Loop stays 1009, and Stream, LimitL1 and VWAP follow Loop in order. The TradeTypes members through FwdFwd keep their values, with NDSwap right after. Each alias should compare equal to its target, and parsing an alias name should give the target member. A further test should confirm that request building still emits the expected remote names for PEG orders and sides.